Praising an idol in the personal idols window goes out without the extra values that `RequestPresent` can take. Praise should send the same explicit values whether it is sent straight away or after the player confirms it in the message box. That way the server gets a well-formed, single praise every time.

Praise leaves this window from two places. One sends `RequestPresent(enumIdolPresentType.praise, info._userID)` directly. The other runs from the message-box callback when `msgBoxType == 1`, and takes the user id from `userData.GetLong(1)`. Neither passes anything past the user id, so the request relies on whatever the method does with the missing trailing values. I will pass `0` and `1` explicitly at both sites. I read these as probably "no particular item" and "a count of one", but I still need to confirm the meaning of those parameters against the `RequestPresent` signature in `CIdolShowManager`.

I am not changing the method's defaults. Other callers may depend on them, and those callers still need a look before anything there is touched. Both praise paths in this window have to stay identical so that confirming through the dialog and praising directly produce the same request. The gift branch, which runs when `msgBoxType == 2`, is outside this change. A test should check that both praise paths call `RequestPresent` with the praise type, the right user id, `0` and `1`.